Under Mono, saving a scanned JPG page fails, because the recompressed image is written to a Windows-style backslash path that Mono's GDI+ does not translate. Scanned JPG pages should be stored under Mono just as they are on Windows, still using the scanner's quality setting.

Today ScanImageToFile takes a JPG from the scanner and rebuilds it from the raw bytes in img.FileData, using a MemoryStream and Image.FromStream. It then calls obraz.Save(path, koder, parametry) so the JPEG encoder applies the scanner's compression quality. Handing a path string to GDI+ is where Mono breaks: its native GDI+ gets the backslash path unchanged and cannot resolve it, so the save throws and the try block swallows the failure. The managed File class does map the path. So I open the target with File.Create inside the same using chain and call the Save overload that takes a stream, keeping the same encoder and parameters.

Elsewhere the TIFF loading moves to Image.FromStream for the same reason. The non-JPG else branch probably needs a look too, to see whether it also gives GDI+ a path. A test should scan or feed a JPG to a backslash path and check that the file exists and decodes as a JPEG.